Searching business organizations fails when the store file exists but holds no entries, such as a bare `<BusinessOrganizations />` root. It should instead return an empty table with SUCCESS status. An empty store is a normal state, for example before any records are saved, and should not be reported as a failure.

When DataSet.ReadXml loads the business organization file, it infers a "BusinessOrg" table from the element names. The code after it assumes that table exists. With no BusinessOrg elements no table is inferred, and the first access throws into the catch, so the caller sees a failure instead of an empty result. The mail list and version lookups read their files the same way and probably share this fault for "List" and "Version". I'd rather build the missing table than special-case the empty file, because every later step (the default DML columns, Clone, Select) can then run unchanged. A shared helper that adds the table with its known columns only when it is absent keeps all three readers consistent. I should check whether an existing table with missing columns needs handling too.

The test writes a store file containing only the root element and calls ListBusinessOrganizationR1V1. It should check that the result has no rows and that the status is "SUCCESS". It deletes the file afterwards so other tests are not affected.